The "replace several components" form refuses to work whenever the selection contains a component picked inside a subassembly. It shows the message that selected items must have at least "Vereinfacht" visibility and then closes, even though the part is fully loaded and reachable. Users who select a shaft or similar part inside a subassembly and apply a rule set should see that component replaced inside the subassembly. The form should close only when a selected item truly cannot be reached.

At the moment the form walks the selection set and closes as soon as any entry is a ComponentOccurrenceProxy. It treats every proxy as an item whose visibility is too low. That is too broad. Picking something inside a subassembly always puts a proxy into the selection, so any nested pick shuts the form, even when the proxy points to a perfectly usable occurrence. The real failure case is a proxy whose underlying occurrence cannot be reached. In that case NativeObject is null, and only then do we have nothing to work on.

So I'll narrow the check rather than drop it. The form should close only for a proxy whose NativeObject is null, and keep the existing message and the Close() call for that case. The old behaviour also applies here: one unreachable proxy closes the form even if other selected items are valid, and the comment should say that. I could instead resolve every proxy up front and silently skip the bad ones. That changes what users see today for genuinely unreachable items, so I'm not doing it. The later replace step probably already works from the native occurrence, but I still need to confirm it replaces within the subassembly and not at the top level.

The test builds a part "Welle" with part number W-100 inside "Unter", and that inside "Baugruppe". It selects SubOccurrences[1] of the first occurrence so the selection holds a proxy. It writes a rule file with one "*-neu" rule into a "neu" folder, with copy-only mode switched off. The form must still be open after Show. After applying the rule set and clicking Replace, the occurrence inside "Unter" must reference Welle-neu.ipt in that folder.